Work that gets queued through the app's notifier is called Subscribe and Unsubscribe. Those names hide what actually happens: one starts a job in the background, the other runs it on the UI thread. Anyone reading settings, item details or install code cannot tell where an action will run. Every queued call should say plainly which thread it runs on.

Today the notifier object from AppServices does double duty. Subscribe queues a job in the background, such as reinstalling each installed game in the settings view model. Unsubscribe marshals work onto the UI thread, such as ChangeDataInstallationPath after the user confirms the dialog. The names read like event wiring, so they make a thread hop look like a listener change. Code such as the nested Subscribe/Unsubscribe/Subscribe chain in ItemCatalog is very hard to follow. I am switching callers to a dispatcher with RunInBackground and InvokeOnUiThread. Each call site keeps its current threading, so the only thing that changes is the name.

Every caller has to change at the same time: settings, item details, GameInstallManager, the views, and the catalog. The comments that mention Subscribe/Unsubscribe need updating too. I still need to confirm that no caller is left on the notifier before I retire those methods. Tests should check that the data-path change runs on the UI thread, and that the reinstall loop still takes a snapshot with ToList and queues one background install per installed game.